In the movement script, the flags that record whether D or A is held in the current frame are named `xx` and `xxx`. These names say nothing about their meaning, and `xx` and `xxx` look alike, so they are easy to mix up. A comment is the only thing that explains them. That makes the diagonal-damping logic in the W and S branches hard to read and easy to break when someone edits it. I want these two flags to have names that say which direction they track. Movement, damping and boundary behaviour should all stay exactly as they are now.

Right now the update logic sets `xx = 1` when D is held and `xxx = 1` when A is held. It moves the object along x by `speed` and pulls it back if it leaves the circle where x² + y² exceeds 380.25. Later the W and S branches read those flags to apply diagonal damping. They pull both axes back by `speed * 0.3f` and undo that pullback if it would push the object past the boundary. The problem is purely one of readability. The only link between `xx`/`xxx` and D/A is a comment, and the two names differ by a single character. It would be easy to swap them in one of the four damping checks without noticing. A swap there would damp the diagonal in the wrong direction.

I'm renaming them to `right` and `left`, which matches the x offsets each branch applies. Replacing the int flags with bools would be tidier, but that widens the edit. The values are only ever 0 or 1 and are compared with `== 1`, so a pure rename keeps the semantics identical and the risk minimal. I'll update the comment above the declarations to use the new names. Every read and write must change together: the two assignments in the D and A branches, and the two checks in each of the W and S damping blocks. Missing one would fail to compile. These are local variables, so nothing outside this method can depend on them.

No behaviour should change. A test or manual check should confirm that pressing W+D, W+A, S+D and S+A still gives the damped diagonal step of 0.7 × speed per axis. It should also confirm that single-key movement is unchanged and that clamping at the 380.25 radius-squared boundary still works.